Two problems show up around pre-flight check-in. A booking checked in at the Departures desk has to stay checked in when pre-flight saves it: the status check must still report CheckedIn, and the booking's History tab must list the check-in. Duplicating a booking that has already been paid must give a copy that owes its own full amount, while the original stays settled. Without this, staff can't trust the status they see, and a duplicate can wrongly appear paid.

The existing pre-flight Duplicate test only checks that the copy gets a new Fk_TourBooking and carries Ana Rua across, and that the original keeps its traveller. It never looks at money. Copying the stored booking wholesale would probably carry BalanceInc over as well, so a duplicate of a settled booking would show nothing owing. The fix for that sits outside this test file and still needs a look at how the duplicate's balance is set. Nothing checks the Departures path either. A check-in made through BookingController.UpdateBooking has to survive the save pre-flight makes and must not lose its history entry.

I'm extending the Duplicate test first. It marks every stored booking as paid, with AmountInc 300 and BalanceInc 0, then duplicates booking 701. It reads the day's list through CheckinAPI.Get_Bookings and expects a BalanceInc of 300 on the copy and 0 on 701. Checking both rows pins down that the copy owes its own amount and that the original isn't reset by the duplication. The doc comment changes to say the copy owes its own amount.

Next comes a new test. It calls UpdateBooking with BookStatusE set to CheckedIn for booking 701. Then it asserts that Method_CheckBookingStatus returns "CheckedIn" and that Get_History returns exactly one entry, "Status set to CheckedIn". That is the same text the neighbouring history test expects, so the Departures path must write its history the same way. Asserting a single entry also catches a save that writes the entry twice.